Generated passwords (random, bulk random, regenerated) come out as letters and digits only. They can fail Identity's password rules, so the accounts cannot be opened with them. Each generated password should meet those rules so users can log in with what they are sent.

Today RandomString just forwards to RandomKey(length), which gives letters and digits with no guarantee of any one class. Identity's default policy asks for an uppercase letter, a lowercase letter, a digit and a non-alphanumeric character. So a generated password may lack a special character, and setting it can fail, or it may not log in. I'll build the string from one character drawn by RandomNumberGenerator.GetString from each class (special from "!#$%&*?@"), then RandomKey(length - 4) for the rest, and shuffle the whole array with RandomNumberGenerator.Shuffle so the fixed classes don't sit at the front. Length stays as requested. Lengths under 4 would pass a negative count to RandomKey, so callers need to ask for at least that. Reworking RandomKey itself is worse, since other callers probably want plain keys.

Tests should set random and regenerated passwords, read back the newest password notification, and log in with it. They should also check that the invitation mail carries that same password. In the repository, regenerating should also mark earlier unsent notifications Deleted, so the invitation picks up the current password.